When downloading an image to a local file for printing fails partway (a cancellation or a stream error during the copy), a truncated or empty file is left on disk at the local path. Later steps may treat it as a valid image. A failed download should leave no partial file behind.

Right now the method gets a stream from m_imagesListProvider.DownloadFileAsync, creates localFilePath with File.Create under an await using, rewinds the stream and copies it into the file. If Seek or CopyToAsync throws, for example because cancellationToken fires mid-copy, the outer catch (Exception e) handles it, but the file already exists on disk with partial content. Whatever checks for that path later, probably some cache or existence check, would then pick up a corrupt image.

I'll wrap only the rewind and copy in a try with a bare catch that disposes fileStream, deletes localFilePath and rethrows, so the outer handler still sees the same exception. The stream has to be disposed first because the open handle can block File.Delete, on Windows at least. The await using will dispose it again afterwards, which should be harmless for a FileStream. Failures in the download or in File.Create itself come before any partial copy, so I leave them outside this block. A test should cancel or fault the copy and check that no file remains and the exception still propagates.